In the ContentSeederMigration setup, the local holding the SQL that creates the ContentSeederRecord table has a generic name. It sits next to a second script for the definition table, so readers can't tell which table it creates. The name should say it builds the record table, with no change in behavior.

The migration keeps two raw SQL scripts in local constants. One is named createTableSql and creates ContentSeederRecord if it does not exist in INFORMATION_SCHEMA.TABLES. The other is createDefinitionTableSql. Both are then run through _db.ExecuteAsync, record table first. The generic name makes the first script read like the only table creation, but there are two. I'll rename it createRecordTableSql so it pairs with createDefinitionTableSql. I'm not adding a comment or pulling the scripts into separate methods, because a rename is the smallest fix for the ambiguity.

The rename only affects the declaration and its single use in the ExecuteAsync call. The SQL text, the execution order and the closing log message stay the same, so the database sees exactly the same statements. There is nothing new for a test to check beyond the migration still running both scripts in order and staying idempotent on a second run. The nearby doc-comment cleanups in other files are separate tidying.